Page six of the modem configuration is currently handled as if every modem were a G3. After the request timing, GPRS activation number and PIN code, it always carries the MQTT IP address, port and topic. G4 and G7 modems put network priority and network status in that part of the page instead. Reading or writing page six for those modems therefore fails or gives wrong fields. Page six should follow the modem generation.

Right now PageSix has a parameterless constructor and ToString always writes the MQTT IP, port and topic after the PIN code. A page has no idea which modem it belongs to, so a G4 or G7 page cannot be told apart from a G3 one. The cleanest fix is to carry the modem type on the base Page. That means every page constructor takes a ModemType and passes it to base, and GetPage takes a modemType with a G3 default so existing callers keep their behaviour. I prefer this to a separate G4 page class because the page and request numbers stay the same across generations.

PageSix gets NetworkPriority and NetworkStatus. For anything other than G3, ToString writes the priority and stops there. The status is reported by the modem and is never written back. GetPage has to read those fields for G4/G7, and the settings view model has to switch from the old namespace to the new enum. A test should round-trip a G3 page and a G4 page and check that the status is left out of the output.